The role-management code in DatabaseWorker uses vague local names. The loop that revokes a role's group memberships calls its loop value `str0`. The user-listing method keeps its rows in a table named `tblTablesNames`, as if it held table names. The names should say what they hold, so that maintainers are not misled, and behaviour should not change.

In the revoke loop, each row of `dt` gives a name that goes into "revoke {0} from {1}" next to `roleName`. So the value is a group the role belongs to, but it is called `str0`. In the method that fills `users`, the query "select usrname from databasename;" writes into a DataTable named `tblTablesNames`. That name is probably left over from copied code, because the table holds user names, not table names. The same method also copies each cell into a throwaway `s` and then adds it to `users`.

I'll rename `str0` to `groupName` and `tblTablesNames` to `tblUsers`, and pass `row.ItemArray[0].ToString()` straight to `users.Add`. This is a rename plus inlining `s`, nothing more. The SQL text, the use of `DbParser.QuoteIdentifier`, the check for `CodeType.COMMON.SUCCESS`, the break on failure and `CloseConnection` all stay as they are. All the names are locals, so nothing outside these methods needs to change. Existing tests should pass unchanged. A good test would check that revoking memberships and listing users give the same results as before.